The shared sequence-building code still refers to the instrument layer by its old Autolab-based names. The instrument singleton, the command model helper, the module base type, the sampler-edit namespace and the end-status resource string have all moved to Renteria naming, so this code no longer lines up with the libraries it depends on. It either fails to build or points at the wrong identifiers. The wanted result is that every reference here uses the Renteria names, with unchanged behaviour: the same samplers, option lists, end-state commands and buffers, so that the default sequences keep working.

Right now this helper code builds default sequences and commands around a static instrument accessor, `TheAutolab.DefaultInstance`. It gets the instrument from it to set up a 1600-point circular current buffer and to create a default sampler. It also gets the main electrochemical interface from it for `CommandAdditionalProps.AddProperties`. It uses `CommandModelAutolab.SetGlobalSampler` to set a DC polarography sampler. It takes `HAutolabModuleBase` as the working-electrode module type in `CreateDefaultGlobalOptionList` and `AddToOptionList`. It calls the fully qualified `Autolab.EI.EISampler.SamplerEdit.AddModuleSignalsToSampler`. It labels the end-status command with `ViewData.Resources.ExtendedSequence_EndStatusAutolab`. The logic around all of these calls is fine. Only the names are out of date.

The need comes from the instrument libraries now exposing these items under Renteria names. The usings elsewhere already import `LanvaVan.Renteria`, and the sibling procedure builders are moving to `TheRenteria.DefaultInstance`, `HRenteriaModuleBase` and `FindEqcm`/`FindBa` on the renamed singleton. This file has to follow, or it stops compiling against those libraries.

I could keep the old identifiers alive through type aliases or thin forwarding wrappers, which would leave this code untouched. That would only spread the old naming and hide the rename from anyone reading the code. The references here are few and mechanical. I will rename them in place: `TheRenteria`, `CommandModelRenteria`, `HRenteriaModuleBase`, `Renteria.EI.EISampler.SamplerEdit`, and `ExtendedSequence_EndStatusRenteria`. The doc comment on `CreateDefaultSampler` names the instrument class, so it gets the same update and stays accurate. I leave all arguments, buffer sizes, sampling techniques and option-list behaviour exactly as they are.

There are a few edge cases. `CreateDefaultSampler()` wraps the instrument lookup in a bare `catch` and falls back to `new HEISampler()`. Renaming the accessor does not change that, and a wrong name would fail at compile time, so the swallowed-exception path does not hide it. The resource key is different: `ExtendedSequence_EndStatusRenteria` must exist in the ViewData resources, probably along with its localized variants. If it is missing, the build breaks. If it exists but is empty, the end-status command loses its label. Either way the resource file needs a look. The `ref extSequence` call to `AddModuleSignalsToSampler` may still replace the sequence object, and that is unaffected as long as the renamed method keeps the same signature.

Other files change with this one. The EQCM, BA and ECD cyclic voltammetry builders and the current-interrupt procedure builders switch to `TheRenteria`, and a few now-unused usings are dropped. Those procedure builders also move from `CommandParameters` to `CommandParameters13`. The reason for that name is unclear to me, and it probably needs a look to confirm the collection behaves the same. I will also search the rest of the project for any remaining `TheAutolab`, `HAutolabModuleBase` or `Autolab.EI` references and fix them in the same pass.

A test should pin down that nothing besides naming moved. The project should build cleanly. The default sampler should still come back non-null and should use DC polarography where it is applied globally. The current buffer should still be 1600 points with circular buffers enabled. The end-status command's Text and LocalizedText should resolve to a real, non-empty resource string. The option list built for a working-electrode module should still contain the automatic current ranging option with the given highest and lowest ranges.